Synthetic ticks built from quote pushes come out wrong. When a new quote arrives and its cumulative traded quantity has risen since the stored quote, the client adds one tick whose size is the difference. But the comparison and the difference mix units. The incoming raw volume is compared against the stored quantity, which is held in lots, so ticks get inflated sizes or appear when nothing traded. Both quote-handling paths should compare and subtract quantities in the same unit, lots, so tick lists show real trade sizes.

In both handlers, the incoming quote is first wrapped in a WareQuotModel (from coreWareModel in one, from wareQuot in the other). The handler then looks up the stored quote with GetWareQuotByWareId. The stored model's m_nContQty is in lots, since WareQuotModel divides the pushed volume by the lot when it is built. The check and the tick's m_nQuantity still read the raw pushed value, coreWareModel.M_nContQty or wareQuot.m_nContQty. Whenever the lot is larger than one, the raw count is bigger than the lot count. The comparison then passes on almost every push, and the subtraction yields a large, meaningless number. The comment's example of 1200 to 1250 producing 50 only holds if both numbers share a unit.

The fix is to read m_nContQty from the freshly built wareQuotModel in every spot: the outer condition, the inner guard, and the subtraction. Both sides then come from the same conversion. I could instead multiply the stored value back by the lot. But that repeats the conversion logic, and it leaves the tick in raw units while the rest of the model works in lots. Using the new model's field keeps one source of truth. The inner guard is redundant with the outer one, but I keep it so the uint cast cannot go negative if the code moves. I also extend the comment to say both counts are in lots.

Edge cases: if the lot-divided value rounds down, a small raw increase may produce no tick. That is consistent with lot units. An equal or lower cumulative count, such as a session reset, still adds nothing. A test should store a quote, push one whose raw volume rose by several lots with a lot size above one, and expect a tick quantity equal to the lot difference. It should also push a rise smaller than a lot and expect no tick, if the division truncates.